Startup crashes with a null reference when the scene has no SplashScreen object, for example in a test scene or a build that leaves it out. Loading should still finish normally without a splash screen, and it should still behave the same when one is present.

In the startup coroutine, MainManager gets the splash screen with FindObjectOfType<SplashScreen>(). It then uses the result without a check in four places: it sets IdleOnLastPage to true before loading, sets it back to false afterwards, polls splashScreen.Active in a while loop, and reads splashScreen.gameObject before calling Destroy. If no SplashScreen exists, FindObjectOfType returns null and the first access throws, so the coroutine stops before the offline/online setup, AdWrapper.Init or the notification init ever run.

I'm guarding each use with a null check rather than bailing out early, because everything after the splash handling must still run. The wait loop's condition becomes splashScreen != null && splashScreen.Active, so it ends at once with no splash. The destroy check needs splashScreen != null before .gameObject, since the existing gameObject check alone still dereferences. A test should run startup in a scene without a SplashScreen, confirm it reaches the end without exceptions, and check that with a splash present it still waits for hiding and destroys it.